The aperture-list editor tests repeat the same low-level steps over and over. They click the add button, write a format into the third cell of the first table row, and pump the message loop. They read the first row's cell values and fetch the marked-objects list by its private field name. The copies have already drifted: some tests pump after clicking add and some do not. Each test should state its intent in a line or two and use one consistent, correct sequence of UI steps. That makes the tests easier to read and less fragile when the editor changes.

The nested Editor test helper already wraps several things: Click, Mark, Matched, Table, Button and the like. Yet the test bodies still do a lot of raw work. To add a format, a test calls Window.Get<Button>("myAddBtn").PerformClick() and then assigns Table().Rows[0].Cells[2].Value. To change the format later, it assigns that cell again and calls MainWindow.Pump(). To check the result, it casts the first row's cells to DataGridViewCell and projects their Value. For the undo test, it reaches through MainWindow.Get<System.Collections.IList>(aEditor.Control, "myMarkedObjs").

The real problem is inconsistency, not just noise. In the format-editing test and the required-string test, nothing pumps between clicking add and setting the cell. In the deleted-file test, a pump follows both the click and the cell edit. The first two tests also do not pump after the initial cell assignment, though they do pump after later edits. Whether an edit gets processed before the next assertion therefore depends on which test you read. A single helper fixes that by always doing the same thing.

I'll add AddFormat and EditFormat to Editor. EditFormat sets the cell and pumps. AddFormat clicks myAddBtn, pumps, then calls EditFormat. Every add now pumps twice, like the most careful existing test. The extra pumps in the tests that skipped them should be harmless, because they only let queued UI work finish earlier. The follow-up edits already pumped, so for them EditFormat only folds the two lines into one call. I'll also add FirstRow, which returns the first row's cell values as IEnumerable<object> so Assert.Equal can compare it with the expected object array. Last is Marks, which returns the non-generic IList from myMarkedObjs.

I could have had AddFormat take a row index, or let EditFormat target any row. Every test works only on row 0 and column 2, though, so generality would add parameters nobody uses. Another option was having FirstRow return a materialized list. The Assert.Equal calls already compare against a lazy Select, so keeping that shape changes nothing.

In the undo test, the old code copied the marks into a List<object> before counting. Marks() returns the live IList, so Count reads the current state, which is what the assertion means. Nothing changes the marks between the fetch and the count, so dropping the copy changes nothing. Assert.Single and Assert.Empty already took the raw IList, so they behave the same. One edge to watch is EditFormat still indexing Rows[0]. If a test ever edits before any row exists, it gets the same index exception the inline code would have thrown. I'll also check that the file already imports System.Linq and System.Collections.Generic for Cast, Select and IEnumerable. The removed code used Cast, Select and IList<object>, so those imports are probably present.

No production code changes. The tests must keep pinning the same behaviour: the matched line sets after each format edit, the first-row values after a commit, and the mark counts through undo. The required-string line must never be reported as matched, and the dialogs sequence "Open", "Can't find apertures" must still appear when the listed file is gone. If any of these now fails, that points to a timing dependence the missing pumps used to hide, and it is worth looking into rather than masking.